Many source files across the project carry using directives for namespaces they never reference. The most common is DevExpress.XtraGrid.Views.Layout; others include various iProCloud and DevExpress namespaces. These make dependencies harder to read and produce analyzer noise. Please clear out the unused imports without changing any behaviour.

This control in iProCloud.iProControl.RxControl imports DevExpress.XtraGrid.Views.Layout, iProCloud.Mem.RXCommon, iProCloud.RX.Dao and iProCloud.BL. The class body probably uses none of them; they look like leftovers from earlier code. The same pattern runs through many other files. The Layout view namespace in particular turns up in nearly every grid-related form even though the code works with other views such as GridView, BandedGridView and TileView. I'm removing the dead directives file by file rather than suppressing the warning, so that the imports reflect what each file really depends on.

The risk is a type or extension method that resolves only through one of these namespaces. Before deleting each one I need to confirm that nothing in the file still binds to it, including static imports and aliases. Aliases such as Common and Service stay where they are still used. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors, and ideally with fewer unused-using warnings.